Sub-menu entries under a connection menu item cannot be built as proper menu items today. Each entry needs the sub item's id and name, so the parent's menu synchronizer can match it again on refresh. Clicking it should open the sub item's page, and only when that item has a URL.

SubMenuItemWrapper is a MenuItemBase and IMenuItemViewModel with fields for the sub item, the parent ConnectionMenuItem and the add-on. Nothing yet builds it from those three and gives it an identity and a command. I want a constructor that takes (addon, parent, item) and passes item.Id and item.Name to the base. Using the sub item's own id, rather than a fresh one, is what lets the parent's synchronizer find the existing wrapper on a refresh. It should probably update the wrapper in place instead of replacing it. The constructor sets Addon and parentMenu, then lets ApplySubMenuItem store the item, so that path stays the single place where item state lands.

For the command, a DelegateCommand<string> passes the addon id through to MenuItemActions.OpenMenuItem together with the sub item and its Icon. CanExecute returns false when subMenuItem.Url is null, so entries with no page show as disabled. Both lambdas read the field, not the constructor argument, so they keep tracking whatever item ApplySubMenuItem last stored. This needs a using for DevExpress.Mvvm. Tests should pin three things: the wrapper's id equals the sub item's id, CanExecute is false when Url is null, and executing the command opens the stored item.